When FormatMyTimeString gets text that is not a valid time, such as "1:2x.45" or "12x45", it should give back the original StTime instance unchanged. Today it seems to return a freshly built time instead, so bad input silently replaces a good value.

Both branches of the extension method build a new StTime from the precision, the text and an `error` argument. They then return the new time if `error` is null or empty, and the original `value` otherwise. `error` is passed as a plain argument, with no ref or out. So if it is a string, the constructor cannot change what the caller sees, and the check probably always picks the new time, even when parsing failed. Malformed text therefore replaces the value instead of keeping it.

My plan is to build the time from precision alone, then call `FromString(text, error)` and use its result to choose between the new time and `value`. I understand `FromString` to report success as a bool, but I still need to check that it really returns false on bad input. I'll apply this to both branches: the padded digits-only path and the sign-plus-text path. Tests should assert, with Assert.Same, that an existing time comes back as the same instance for "1:2x.45" and "12x45". The existing checks on valid input such as "25:00:01.5" and "12345" should keep passing.